The map tests check that tapping Saltcliff's coast mark selects the town even though the course ends about 0.13 away on the island's south coast. They stop before the ship arrives, so nothing guards what happens next. The ship should actually enter the town. Because the town's port lies in water, the map reopened there should show the ship at the town, not at the course's end. A new course plotted from there should start at the town. The town's position the test compares against should also be the town's exact point.

Today ATapOnACoastTownMarksItWhereverItsCourseEnds opens the map and taps south of Saltcliff's mark. It checks that the selection ends more than 0.12 from the town and that Town_2_0 is highlighted, both on the first tap and after leaving to sea and reopening. It measures distance from a point at -0.75, 0, 0.4. Nothing follows the ship to the end of that course. The risk I want covered is that a course ending on the coast leaves the ship recorded at the course end or snapped to some nearby water, instead of at the town it entered. If that happened, the map and later courses would start from the wrong place.

I keep the existing steps and carry on from the second tap. I run frames in blocks of 500, up to 40 times, while NewGlobalMap.MapShowed is true, then 60 more, and require Events.InTown. I bound the wait rather than using a single long run so the test stops as soon as the map closes but still fails if it never does. Then I reopen the map. Map.ShipPointVirtual must lie within 0.03 of the town, which is tight enough to rule out the course end 0.13 away. A tap far off at -0.2, -0.1 must give a course whose first point, via Course(), is within 0.07 of the town. That is looser because the course finder probably starts from the nearest water cell.

I pull the town point into one local and set it to -0.7375, 0, 0.4, which I take to be the mark's actual position. The existing "more than 0.12" check then uses the same reference as the new checks. No game code needs changing for this. If the ShipPointVirtual assertion fails, the fault is in how arrival places the ship.